Mutants now wear armor that matches their weapon's resource: bullet, shell and melee users get their own light armors, and those with a laser, zapper or launcher go without. But that armor does not get the per-user health scaling that fixed armor gets, so it stays weak in co-op. Separately, after a mutant evolves into a nemesis, regenerating the area's mutants leaves the nemesis standing. The enemy tests should pin down that gear fits its resource, that armor scales with the number of users, that the nemesis is cleared with the rest, and how death drops and evolution look.

In AIPlayer's start-up, the armor health multiplication by `num` happens right after `TryEquipFallbackItems`. The gear is rolled from the gear group only after that point, when `gearSetup` is null. Any armor that arrives with the rolled gear is therefore never scaled. With the new per-resource mutant armors, that covers most armored mutants. The scaling block has to move below the gear setup, with a comment saying the armor comes with the gear. Then a 30-health Kevlar on a mutant in a two-user game ends up with 60.

The test I want loads an area with two users and spawns a dozen mutants that alternate between two gear groups. For each one it checks the resource: group 1 takes the area's resource, and otherwise the resource is the held weapon's pickup resource. Armor resource must equal the mutant's resource when that resource is bullet, shell or melee, and be null otherwise. Any armor present must have a health max of 60. The test also needs at least one armored mutant, or the loop could pass without checking anything. This relies on the Content fixture listing the three mutant armors after Vest and Plate, each with 30 health and tagged with its weapon resource.

Armor now soaks damage, which changes an existing test. The boss cutscene test hits for a fifth of health max to trigger the forcefield. If the boss has armor, a fifth may no longer reach the body, so I'll raise the hit to a third and add a comment that it is a fifth past what the armor takes. That is probably the least fragile adjustment. The alternative is reaching into armor effectiveness in the test, which would tie the test to the armor's numbers.

For the nemesis path, Persistency's `ApplyEvolvedEvents` calls `ReplaceWithNemesis` and discards the result. The spawner's tracked transforms still point at the replaced mutants, so `UnspawnAll` misses the nemeses. My plan has two parts. First, write the returned AIPlayer back into the caller's `enemies` list at the mutant's index; the shuffled copy leaves that order intact. Second, copy the list back into `spawner.GetSpawned()` element by element. This assumes the spawner's list and `enemies` line up one to one, since `enemies` is built from the spawned objects in order; that is worth a second look. The evolution test should then call `UnspawnAll` on the MutantSpawner, as a new generation would, and assert that `level.GetEnemies()` is empty.

While I'm in these tests I'll pin down behaviour that nothing asserts yet. After the killer absorbs the user, it should be in the "Evolving" state and its `bodyAnchor` should have grown past a scale of 1.1. In the mutant damage/death test, I'll grab the active held item before the lethal hit. Afterwards its parent should carry an enabled ItemPickup, showing the weapon ends up inside its dropped pickup. Other test files change with this too: the ammo-sharing test now covers the MoreAmmo and SupplyHeal mutations, and a new test covers mutation selection, cooldown and save state. They belong to the same fixture work but don't touch the enemy logic.